Redirects from the old chart of accounts are not applied to accounts with leading zeros. If the redirect table maps 0420 to 0440, a booking on 0420 still goes through the conversion without being redirected. Redirects for accounts like 1200 work. Every account in the redirect table should be redirected however it is written, in its delivered length or in its four-digit base form. Each redirect should also show up in the booking redirect log. Otherwise the converted bookings land on accounts that no longer apply in the new chart.

During conversion, `Umleitung(alt, nummer)` first looks up the account string exactly as delivered in `kontenrahmenAlt.dictKrUmleitung`. If that fails and the number divides evenly by the length factor, it looks up the four-digit base form padded with `ToString("D4")`. That only works if the dictionary keys have the same leading zeros as the lookup. The existing test hides the problem because it writes "1200" straight into the dictionary, bypassing the real loading path. As the reworded summary on the method says, keys are meant to stand without leading zeros, probably because `Get_KrUmleitung` normalises them. A key for 0420 then never matches "0420".

Normalising the keys at load time instead would change `Get_KrUmleitung`'s behaviour for every other caller. I'd rather make the lookup use the same form as the keys. `Umleitung` therefore builds both keys from the parsed `nummer` with plain `ToString()`: once as the full number, and once as `nummer / teiler` when `nummer % teiler == 0`. The `alt` string is no longer needed, so I drop that parameter and adjust the single call site in the account mapping. The fallback still only applies to numbers that divide evenly by the factor.

The test should go through the real loading path. It writes `dtb_umleitung.csv` with "1200;1800" and "0420;0440" into a folder from `GdpduOrdner.Schreiben` and loads it with `Get_KrUmleitung`. Then it adds a third booking on 0420. It should pin that the first booking's GEGENKONTO becomes "180000" and the third booking's KONTO becomes "44000". The booking redirect log should gain ("0420", "44000", "umgeleitet"), and the chart-of-accounts log should stay as it was.